The MOSFET temperature alarm status from a Pylon battery's alarm response (command 0x44) is read from the wrong byte. The code always reads it at the same fixed position after the cell statuses, no matter how many temperature sensors the module reports. With fewer than five sensors that byte is past the temperature block. With six sensors, MOSFETTempStatus and CellTempAvgGroup4Status come back swapped. Both properties should report the right alarm state for every sensor count the properties support.

In the 0x44 alarm response, the per-cell statuses come first, then the temperature statuses, then the module statuses. ModuleChargeCurrentStatus sits at 4 + NumberOfTempSensors44 + NumberOfCells44, so the temperature block ends at 3 + NumberOfTempSensors44 + NumberOfCells44. The cell-temperature group statuses sit at fixed offsets 5, 6 and 7 past the cells. MOSFETTempStatus is read at a fixed 8, and CellTempAvgGroup4Status at 9. The fixed 8 is correct only when there are exactly five sensors. With two to four sensors it lands past the temperature block and reads a module status, which is probably ModuleChargeCurrentStatus or a later one. With six sensors it reads the group-4 byte, and group 4 reads the MOSFET byte.

The sensor-count guards suggest the MOSFET sensor is always the last temperature entry: it needs only two sensors, while group 4 needs six. So I will compute MOSFETTempStatus relative to the end of the block, at 3 + NumberOfTempSensors44 + NumberOfCells44. This matches how the module status properties already derive their positions. Group 4 then moves to the fixed offset 8, right after group 3. I am keeping the existing null guards. Shifting every temperature offset by a per-count table seems unnecessary, because only the MOSFET byte floats.

For sensor counts above six, group 4 stays at 8 and the MOSFET byte stays last. I'm assuming that layout from the guards, not confirming it. Tests should build frames with two, four, five and six sensors and check that MOSFETTempStatus returns the final temperature byte. For six sensors, group 4 should return the byte before it. The module status properties should stay unchanged.